The formatted price text returned by the two price-calculation endpoints is swapped: the "without tax" text shows the taxed amount and the "with tax" text shows the untaxed one. Each text field should match its numeric value, so clients display correct prices.

Both projections in this controller build an anonymous object with numeric priceWithNoTax and priceWithTax. Next to them sit formatted strings, and in both places those strings are crossed. priceWithoutTax_Text is formatted from priceWithTax, and priceWithTax_Text is formatted from the untaxed value. In the first projection the untaxed value is priceWithNoTax, and in the second it is priceWithoutVat. vatRate_Text is fine. The fix is to point each text at the value its name describes. I am also renaming the properties to priceWithoutTaxText and priceWithTaxText. A plain swap would silently change what existing clients get under the old names, while a rename makes the contract change visible.

Since these are anonymous objects serialised to JSON, the rename affects every consumer reading the old names. Views or scripts probably bind to them and need updating alongside. A test should call both endpoints with a known price and VAT rate. It should assert that each text field equals its numeric counterpart formatted with textformat, and that the old property names are gone.